Two variable names in the main window code say the wrong thing. In the cascade-positioning logic, the values called offsetX and offsetY are the coordinates that would center the window in the work area, not offsets, while the real offset is the separate cascade amount. In the update-check error path, the dialog reporting a failure is called updateDialog. Rename both for readability. Behaviour must not change.

In the cascade positioning method, offsetX and offsetY hold half of the leftover work-area width and height: the Left and Top a window would have if centered. The value that actually shifts each window is cascade, 30 times CascadeIndex capped at 8, and the comment above already speaks of offsetting from center. Calling the centered coordinates "offset" invites someone to think the offset gets applied twice. I will rename them centeredLeft and centeredTop so the Clamp calls read as the centered position plus cascade, clamped between the work-area edge and Math.Max of that edge and maxLeft or maxTop. The arithmetic, the clamp bounds and the early return when CascadeIndex is zero or less all stay as they are.

In the update-check catch block, the MessageDialogWindow shows "Could not check for updates." along with the exception message, so errorDialog describes it better than updateDialog, which sounds like the dialog offering an update. The owner is still set only when IsLoaded, and ShowDialog is still called. Both variables are locals, so nothing outside these methods needs to change. No new test is needed. At most I would confirm that cascaded windows still land at the same clamped positions and that the error dialog still appears with the same title and text.